Some attack behaviours have no regression coverage and may not work as intended. A P.E.K.K.A hitting a lone town hall should swing once per attack-speed period, about 1.8 s. A level 3 witch's first summon should raise her full wave of five skeletons. When clan castle minions are poisoned while the only attacker is a miner still tunnelling underground, they should still fly out of the cloud, not sit in it because no live attacker is showing. Each of these needs a test that fails whenever the behaviour breaks.

The attack tests all start the same way: boot the host, load a war base from a pack, tap "coc", "view" and then "offense" to reach the army screen. The replay tests repeat the same taps inline. The new tests need that sequence twice more, so I'll fold it into one small static helper that takes the pack and asserts that the "offense" tap lands. Each test then picks its army with the existing Add and Page helpers and taps "challenge".

For the P.E.K.K.A I want to measure cadence directly rather than trust a configured value. The base is just a town hall, taken as the first element of GD.MasterArray. Each frame I compare its currentHP to the last value and record Time.time whenever it drops. I stop after four hits or 400 frames, whichever comes first, then assert there were exactly four hits and that each gap falls between 1.75 and 1.9 s. A window that wide allows for frame quantisation but still catches a doubled swing or a skipped one. The witch goes in afterwards at a separate spot, and after 2.5 s I count the skeletons in GD.offense_army and expect exactly five. That catches a summon that stops part way through the wave.

The poison case is the subtle one. A miner is tunnelling and therefore not alive, so it is probably the kind of attacker that target or threat checks skip. If the minions' flee logic depends on finding a live attacker, they would likely stay in the cloud. To set this up, a barbarian goes in first to draw out the two castle minions. I loop until defenders exist and the offense army is empty, bounded at 600 frames, and assert there are two defenders. Then I deploy the miner and drop the poison at the first minion's position. After 4 s every defender must be more than 4.2 from that point.

The castle setup and the barbarian lure match the freeze replay test, so both tests exercise the minions on the same base. Any fix to the flee logic or the summon count probably lives in the unit code, which still needs a look. Both new tests end with NoExceptions.